The movie editor components refer to track-type, interpolation-action and interpolation enum members under names that no longer agree with each other or with the definitions they compile against. The same concept is spelled several ways across files, such as TrackTypeVideo versus Video and AddKeyFrame versus kInterpolationActionAddKey. The editor code needs to use one consistent set of names so it builds cleanly. Video-track filtering, keyframe insertion and effect-parameter updates must keep working as before. Timeline editing and effect animation depend on these paths.

In this file a boolean check returns true only when `track.GetTrackType() == TrackType.TrackTypeVideo`. Two places build an `OperatorInterpolationAction`. The first adds a keyframe with value 1 at `_position`, using `kInterpolationActionAddKey`, `InterpolationTypes.kHoldIn` and `TimeInterpolation.kTimeInterpolationOff`. The second adds a linear keyframe at time 0 and sends it through an `IEffectInterpolationCommand`. Sibling editor files spell the same members differently: `TrackType.Video`, `SetValueWithKeys`, `SetStaticValue`, `AddKeyFrame`, and `TimeInterpolation.NONE`, `Sample` and `SequenceTime`. The names have drifted apart, and they need to converge on whatever the enums define now.

I'm mapping every site to one naming. The track check becomes `TrackType.Normal`, the add-key action becomes `AddKeyframe`, the hold-in interpolation becomes `hold`, and the time-interpolation argument becomes `linear`. I could add alias members to the enums instead, but that keeps two names for one meaning and lets the drift go on. I'll leave `InterpolationTypes.kLinear` as it is in the second call. I still need to confirm it exists under that name in the current definition. The riskiest point is `TimeInterpolation`: "off", "NONE", "Sample" and "SequenceTime" all collapse to `linear`. I have to check the enum definition to confirm that this choice keeps the keyframe time behaviour the same. A blind rename could quietly change how keys are timed.

The other editor files need the same treatment: the track filters in the track-insertion and clip loops, the mask 3D-property actions and the pivot keyframes. In those, `SetStaticValue` becomes `SetConstantValue` and `SetValueWithKeys` becomes `SetValueAndInterpolation`. A stray `AsynRemoveHandleHandler` delegate also goes, which probably clashes with a declaration elsewhere. Tests should pin down three things. Only normal tracks pass the check. The first keyframe lands at `_position` with hold interpolation and integer value 1. The effect command still receives exactly one add-keyframe action at time 0.